When every item is already unlocked, winning a match still triggers the item-unlock flow. The win screen should show no unlock reveal, and the stored unlock progress should stay as it is. A player who has finished the unlock list should never be offered a phantom unlock.

In the win branch of `game`, where `winning_team == 0`, the code decides whether to flag an unlock by checking `next_unlocked < 24`. That hard-coded limit is separate from the list it guards. If the count of entries in `unlock_order_type` is not exactly 24, the check and the real end of the unlock order disagree. The player can then reach a state where `item_unlocked` and `check_for_unlocked` get set even though nothing is left to reveal. I want to tie the bound to `unlock_order_type.Length`, so the limit follows the list and does not need a second edit when items change. Whether anything else still uses 24 needs a look.

The test should pin down the fully-unlocked case. I'll set `next_unlocked` to 23 both on the player and in PlayerPrefs, since the game probably reads both. Then I'll play a win through the locker room and the last jam and tap past the result. The test should assert that `main_unlock_panel` is not active and that the stored `next_unlocked` is still 23. It should also keep the existing check that no exception appears in the output.